The updater code in EVMETOR.DownLoad has picked up a lot of small clutter. There are redundant `.ToString()` calls on values that are already strings, a stray double semicolon, `Skip(0)` calls that do nothing, and a multiplier that is always 1. Several temporaries exist only to be returned on the next line, and there is a `!(x == null)` negation. None of this is a bug, but it makes the row-numbering, logging and file-overwrite paths harder to read and review. I want these spots tidied so the code says what it means. Every message, log line, return value and drawing position must stay exactly as it is.

The form code has a number of places where the expression says more than it needs to. The row-header painter takes the table rows with `Select().Skip(0).Take(e.RowIndex + 1)` to count summary rows above the current index. `Skip(0)` is the identity on a sequence. In the fallback branch, the text height is computed as `size.Height * rowNumber` with `rowNumber` fixed at 1. Both just add noise to the vertical-centering arithmetic that follows.

The logging helper writes `lvItem.Text.ToString()` into `txtLog.Items`. The file-overwrite routine does the same with `item.TempFile.ToString()` and `ex.Message.ToString()` inside `string.Format`. If `Text`, `TempFile` and `Message` are strings, as the usage strongly suggests, then `ToString()` returns the same instance. Dropping it leaves the formatted message identical. `string.Format` renders a null argument as empty, which is a difference only if `TempFile` could be null. It is used in `File.Exists` right before, so that case is probably already handled elsewhere. I still want to confirm that `TempFile` is declared as a string before relying on that. The `Version oldVer = null; ;` line has an empty statement. `ExistsConfig` returns `!(... == null)`, which reads better as `!= null` with the same truth table.

Next are the single-use locals. `FileVersionInfo vi = ...; return vi;` can return the call directly. `XElement ver = xdoc.Root; ver.Add(element);` can call `xdoc.Root.Add` directly. One catch: `ver` is also the conventional name for version strings nearby, so removing it reduces confusion too. Inlining `Root` evaluates it once either way, so nothing about null handling changes. If `Root` were null, it would throw at the same point.

I'm deliberately not restructuring further. For example, I could collapse the summary-row counting into a single `Count` call, or replace `string.Format("..." + ex.Message)` with a real format argument. The latter is tempting, but concatenating `ex.Message` into the format string means braces in the message are parsed as placeholders. Changing that would change behavior on odd messages. Keeping the concatenation and only dropping `.ToString()` keeps this a pure readability pass. The summary-row logic stays as `Take(...).Where(...).ToList()` so `rows.Count` feeds `num` exactly as before.

The same patterns exist in the sibling files, and they should move in step so the codebase is consistent. That means the duplicated `GetVersionInfo` return, the `IsDownLoadFinished` append on `xDoc.Root`, and the `TempFile.ToString()` log calls. It also covers the `result` temporaries in the service-version wrappers, the `.Equals` on a `FileAttributes` mask, and the stray `;` after setting `CachePolicy`. So does the parenthesised `/ (1024.0)` in the download progress code. There, `HasDownByte = totalReceived / 1024` is integer division and must stay integer. Only the parentheses go.

There is little new behavior to test. What a check should pin down is unchanged output. The row header should still draw `num` for non-summary rows and skip summary rows. The fallback branch should still draw `e.RowIndex + 1` at the same `newY`. The log list should still receive identical text for `per == 2` versus append. The missing-temp-file path should still set `msg` and `isreload` and produce the same log string. `ExistsConfig` should return true exactly when the element exists.